The literal-parsing call on the IEC converter takes its results by reference, so every caller must pre-initialise a value and a type class only to receive outputs. We want it to hand back value and type purely as outputs, with callers like the recipe value check still building and behaving the same.

Here the recipe check parses an optional min, an optional max and the value itself through convFromIEC.GetLiteralValue, passing oMinValue/tcMin, oMaxValue/tcMax and oVal/tcVal by ref. Those arguments are only results, and the ref form suggests the method reads them. Since GetLiteralValue probably changes to out parameters in the same effort, every call site has to pass out instead. Another caller in the project needs the same update. That file's IsNumericIntegralType check also becomes a plain LanguageModelUtilities call instead of an extension call.

I keep the T_Unknown and null initialisers, because the min and max calls are skipped when stMin or stMax is null, and those defaults must still hold afterwards. With out, the method now decides what oVal holds after a failed parse. The oVal == null check that raises CouldNotParse_Error only works if GetLiteralValue sets null on failure, so I still need to check that. A test should confirm that an unparseable stVal still yields that error, and that missing limits leave the limit values null and their types T_Unknown.